Several small faults in the media handling need fixing. Windows Media .wmv files are not recognised as video when added. The suffix passed to SetSnap never reaches the snapshot file name. Moving a camera to a new container loses its recording and snapshot option windows. A single-media check throws when the current media is not a camera. Removing the last DirectShow video does not clear the current media. Each one breaks an everyday workflow, so all should behave as expected.

The extension switch that routes files to video handling has a case for "vmw", which is a typo, so real .wmv files never match and fall through. SetSnap builds the name only from the UTC timestamp "yyyyMMddHHmmssfff" and ignores its add argument. I append add to the timestamp and update the comment. When add is empty the name is unchanged. When add differs, two snaps in the same millisecond now get distinct names. Identical suffixes still collide, and the comment should keep saying so.

When a camera moves to a new container, the code copies FltRack, RecOpt and SnapOpt from cCon and then disposes cCon. Disposal closes the option windows the old container still references, probably by letting the Hide-on-close behaviour of RecOptions give way to a real close. I set cCon.RecOpt and cCon.SnapOpt to null before disposal so the windows survive for the new container. The dispose path still needs a look to confirm it tolerates null options. The snap and record option buttons elsewhere dereference these properties, so they must stay set on the new container.

In the single-media branch, a hard cast to Cameracon makes the following null check pointless, because it throws for any other media type. Using as lets the null check do its job. In removal, a DirectShow video is taken out of DShowCollection, but the emptiness test reads VideoCollection. So CurrentMedia is cleared, or left set, based on the wrong list. It should test DShowCollection. The LogNamespace using is unused and goes.

Tests should cover these cases:
- a .wmv file is routed as video;
- SetSnap produces a timestamp followed by the suffix;
- moving a camera keeps working option windows;
- the single check with a non-camera current media does not throw;
- removing the last DirectShow video nulls CurrentMedia.